In the Revit edit form there is currently no way to add a shared parameter without leaving the tool. If a user is editing tables and finds a column they need is missing, such as a fire rating on walls, they have to close the form, go into Revit's own parameter dialogs, and then come back. We want an "Add shared parameter" command in the edit form's top toolbar, next to Settings, Profile and Automation. It should let the user name a parameter and bind it to the categories they choose, so every element in those categories then carries it.

The edit form's menu tool strip, menuToolStrip, has three items today: toolStripButtonSettings, toolStripDropDownButtonProfile and toolStripDropDownButtonAutomation. The designer code builds and wires each one. Settings is a plain ToolStripButton with a Click handler, and a new command that just opens a dialog fits the same pattern. It does not need its own drop-down, because there is only one action. I am adding a ToolStripButton named toolStripButtonAddSharedParameter with the text "Add shared parameter" and a size of 141 by 28, the same height as Settings. I am appending it last in the AddRange call so the existing items keep their order. It also needs a field declaration and a Click hookup to toolStripButtonAddSharedParameter_Click.

That handler lives in the form's code-behind, not in the designer file. It probably shows a confirmation message first, a MessageForm1 with a Continue button. Then it opens a ParameterListForm, where the user types a name into textBoxName, ticks BuiltInCategory values in listBoxCategories, and presses buttonOk. The handler then creates the shared parameter and binds it inside a transaction. I still need to check how cancelling either dialog is handled, so that nothing gets written. I also need to check what happens when no category is ticked, or when the name already exists.

The test helper EditProject now accepts extra dialog handlers before the edit form, and the test uses that. It selects the OST_Walls_INSTANCE table, presses the button, accepts the message, names the parameter "Fire Rating", and ticks Walls and Doors. It should pin down three things. The run returns an empty message. Exactly 5 non-type elements expose "Fire Rating". Every element that has it belongs to the Walls or Doors category, which proves the binding is limited to the chosen categories and nothing more. The button's field name has to match "toolStripButtonAddSharedParameter", because the test reaches it by reflection.